When no enemies are active at the start of the enemy phase, the enemy activation coroutine still tries to activate the next enemy from an empty queue and breaks. The turn should instead move on quietly to the next turn and return control to the player normally.

Right now the coroutine fills enemiesActivations, logs its count, and then always calls ActivateNextEnemyActivation. The existing comment already admits the problem: with no active enemies the queue stays empty, so that call pops from an empty list. This probably throws, and the enemy phase never hands control back. The fix is a guard on enemiesActivations.Count. If the queue has entries, activation proceeds as it does today. If it is empty, the turn still has to finish.

For the empty case I advance the turn with TurnManager.Instance.StartNextTurnWithNoActivations. I ask GameStateManager to enter the end-player-turn state through TryEnterEndPlayerTurnStateIfNotEndOfBattleStateAlreadyCalled(false), so a battle that has already ended is not overridden. I also reset isInit to false so the next turn can initialise again. I still need to check that this matches what the normal path does once the last activation ends. A test should run an enemy phase with zero active enemies, expect no exception, expect the turn to advance, and expect the player turn to be reached.